The attribute definition view model contains an unused import, and it names its Label validation attribute with a partial namespace path. That path depends on how the compiler resolves it from the current namespace, which makes it fragile. The file should compile cleanly and unambiguously while Label keeps its "translation required" validation.

The model currently marks Label with `Helpers.Validation.TranslationRequired`. C# resolves that leading `Helpers` by searching outward from `Pelbefen.Web.Console.Models.CMDB.AttributeDefinition`, so any namespace named `Helpers` nearer in that chain would win. The solution already has at least `Pelbefen.Web.Helpers`, so the lookup could probably land somewhere unintended. I can avoid that by writing the full `global::Pelbefen.Web.Console.Helpers.Validation.TranslationRequired`, which pins the exact type. That is better than adding another using, because a using could itself clash with the other imports. The `Pelbefen.Web.Console.Models.Settings.Language` import looks unused here, so I'm dropping it as part of the wider cleanup of unused usings.

Nothing about the validation itself changes. A test should confirm that a `TranslationInlineVM` Label that is missing or empty still fails model validation, with the "Label" display name in the message.